The column and search-column enums in the shared device domain model have had several members renamed. The management-state column loses its misspelled name, the device-status column gets a shorter name, and the MAC-address and enrolled-certificates columns are renamed. The device data-access code that builds SQL parameters for device-list filters and search filters still uses the old names, so it no longer builds. It needs to use the new names so the solution compiles again. Filtering must keep working exactly as it does today for every affected column.

The device repository turns each filter into SQL parameters in two places. One handles `Filter<ColumnsTypes>` directly through `filter.Property`. The other handles search filters, where the column is resolved through `filter.Property.GetColumn()`. For equality conditions it rewrites some values first. "Yes" becomes "1" and anything else becomes "0". A management-status name is parsed case-insensitively into `ManagementStatus` and sent as its integer, falling back to "0". The first path does the same for a device-status name into `DeviceStatus`. For `NumberGreaterThan`, the IP and MAC address columns keep their text and compare as strings, while every other column has to parse as a 64-bit integer. The contains-style branch treats MAC addresses as plain text too.

The enum members these branches compare against have been renamed in the domain model. `IsMangedState` is now `ManagementStatus`, `DeviceStatus` is now `Status`, and `MACAddress` is now `MACaddress`. Elsewhere `EnrolledCertificatesCount` becomes `CertificateEnrolled`, `SearchColumnTypes.All` becomes `AllColumns`, and `OperationStatus.Suceess` and `OperationStatusInfo.None` become `Succeed` and `Empty`. Every reference to an old name is now a compile error. The fix here is a straight rename of each comparison. The logic inside each branch, including the fallback to "0" and the string-versus-long split, stays as it is. The casing of `MACaddress` looks unusual, but it is the name the enum now defines, so I use it as it is.

I could instead keep the old names as extra enum members with the same values, so that nothing downstream has to change. I'd rather not. Two members sharing one value make `ToString()` ambiguous. These enums are probably serialized or parsed by name when filters arrive, so that matters. A single set of names is cleaner.

The same rename has to reach every other consumer. The filter helper's "any error" check compares against `ColumnsTypes.Status`, and the all-columns check uses `AllColumns`. The certificate-enrolled column list and its two switch cases in the SQL helper need updating. That switch inlines 0, but it still adds a parameter so the index sequence stays aligned. The worker-side result builders need the new status names. Any client code or stored configuration that refers to these columns by name probably needs a look too, because a renamed member parses differently from its old string.

Tests should pin down that behavior did not move. A `Status` filter with "offline" in any casing should produce the integer for `DeviceStatus.Offline`, and an unknown name should produce "0". A `ManagementStatus` filter should behave the same way, through both the direct path and the `GetColumn()` path. A `MACaddress` or `IPAddress` filter with `NumberGreaterThan` should pass its text through without being parsed as a long. `IsStatusAnyErrorFilter` should still recognise the `AnyError` value on the `Status` column.